When a course module is executed before its asset bundle has finished preloading, nothing happens. Its main Lua script never runs and its form is never shown, so the course stalls on that module. Executing a module should always end with its script running and its form appearing, whether preloading finished first or finishes later. Finishing a module must not leave anything still waiting to run.

Right now `Excute` in `TouchCourseModule` invokes the callback and then checks `HasRes` and whether `AssetbundleManager` already holds the bundle for `AbKey`. If so, it calls `LoadMainLua`. If `formName` is non-null, it shows the form. `formName` is only set inside the preload completion callback. So if the course manager executes a module whose preload is still in flight, the bundle lookup returns null and `formName` is still null. Both steps are silently skipped, and nothing retries them once the bundle arrives. That is a plausible cause of a course that loads and then sits on an empty screen.

I'll track completion with a `preloaded` flag set in the preload callback. In `Excute`, for modules with resources, I'll build a deferred action that loads the main Lua and shows the form. It runs immediately if preloading is done, or is invoked from the preload callback after `finishCallback` otherwise. The action clears itself so it runs only once. Modules without resources return early after the execute callback, as they effectively do today. `Finish` must clear the pending action, so a module that is quit before its bundle arrives doesn't pop its form up afterwards. Polling the bundle manager would be a worse fit than hooking the existing completion callback. A test should execute a module before preload completes and check that the form appears once it does. It should also check that finishing first leaves no form behind.